When a won level returns to the Menu scene with status EndGame, the Menu scene shows only an empty placeholder canvas instead of a real end-of-level screen. Players need the full screen: stage, score, best score, stars, XP, and working next, restart, copter, home and leaderboard buttons.

Right now the Menu scene builder fills menus.endGameObjects with a bare inactive canvas named "EndGameCanvas" from MenuObject. The comment says the end screens are placeholders. MenusUIManager activates that canvas on EndGame, but it has no EndGameUI, texts, stars or buttons, so nothing plays. I am swapping it for a builder that keeps the same name, stays inactive and attaches AudioSource and EndGameUI. It wires up the stage, score and best-score texts, three stars with percentage and bonus, the XP bar, the diamond showers and the buttons. The lost and arena canvases remain placeholders for now.

The first level also has to start truly unlocked but unloaded. So the level asset sets unlocked to match unlockedByDefault, and winning level 1 visibly unlocks level 2. A test should win level 1 from the start command and then check several things. It should check the stage text and that the buttons can't be pressed at first. It should check that level 1 is finished, that level 2 is unlocked and saved, and that the score counts up to its final value along with the best score. It should check the star colours and percentages, the XP level-up, and the game-services score, achievement and analytics.